The BriroVel sync breaks in two ways today. When a card record comes back with an empty card number, the card update loop throws instead of clearing that employee's card. When the HTTP call fails, or the server's reply is not valid Base64, the exception escapes the request method and the whole sync stops. Neither failure reaches the download log. I want an empty card number stored as empty text, and a failed call logged and shown in the download log. The sync should then carry on rather than crash.

In the card update loop, each card's hex `cardno` goes straight through `Convert.ToInt64(c.cardno, 16)`. An empty value makes that call throw, so one record without a card stops the rest of the loop. The probable meaning of an empty number is "no card", so I pass an empty string to `bll_employee.UpdateCard` along with the status. The employee's card is cleared instead of the update being skipped. A malformed non-empty hex value still throws, as it does now. I leave that alone because it points to a real data problem.

In the request method, building the `HttpHelper`, posting the Base64 body and decoding the Base64 reply all run unguarded. A network error, a timeout, or a reply that `Convert.FromBase64String` rejects escapes to the caller. I wrap that block in a try/catch. The catch writes the function name and `ex.Message` through `LogHelper.log` and through `invokeDownloadLog`, so the user sees it, and then returns an empty `CommonResponse`. The alternative is to rethrow, or to push checks up into every caller. That would spread the handling around, and the method already has a single exit point returning a `CommonResponse`. What I still need to check is how callers treat an empty `CommonResponse`. Its fields will be defaults, so they must not read a null data payload as success or dereference it.

Tests should cover two things. First, a card with an empty `cardno` reaches `UpdateCard` with "". Second, a failing post or an invalid Base64 reply returns an empty `CommonResponse`, writes the download-log entry, and throws nothing.